Several names in the instanced health bar runtime say something different from what the values hold, and this keeps causing confusion while reading and changing the code. A value called a "duration" is really a point in time when a transition ends. Curve keys called min and max are just the first and last keys. A flag has a vague name. A local job handle shares its name with a field. I want these names to match their meaning so the transition timing, gradient sampling and job scheduling code can be read correctly. Runtime behaviour must not change at all.

The worst case is in the transition check. It takes `transition.startTime + profile.transitionTime`, may replace that with `transition.backgroundEndTime`, may add `profile.transitionBackgroundTime`, and then compares the result with `Time.time`. That is an absolute end time, yet it is called `transitionDuration`, and the comment calls it a "total transition duration". Someone reading it could easily subtract `startTime` again or compare it with elapsed time. I'll rename it `transitionEndTime` and fix the comment. In `GetCurrentTransitionHealth` the same idea sits in a local called `dur`, set to either the profile-based end or `transition.endTime`. It becomes `endTime` for the same reason.

In the animation texture preparation, `min` and `max` hold `curve.keys[0]` and `curve.keys[curve.length - 1]`. Only their `.time` is used, to fill `distances`. Those names suggest the smallest and largest curve values, which they are not. They are the first and last keys by time, so `firstKey` and `lastKey` say it plainly. In the gradient texture loop, `singleIndex` is really `(j + 0.5f) / textureSamples`, a texel-centre position from 0 to 1 passed to `gradient.Evaluate`, so `normalizedIndex` fits better. The `extra` vector passed by ref for the transition alpha curve is never read afterwards, and the comment already says the key range is thrown away. `discardedTimes` makes that clear at the call site. The `pc` local is used only once, inside the `Mathf.Min(..., 8192)` width expression, while the loop right below already reads `profiles.Count`. Inlining it removes a pointless alias.

`oneJobExecutionFlag` guards drawing until `updateHandle.Complete()` has run at least once, so the matrices are filled. `firstJobBatchCompleted` states exactly that condition. It is a private bool. I still need to check that it carries no `SerializeField` and that nothing reflects on it by name, so the rename has no effect outside the code. Its two uses, set after completion and checked together with `healthBarsVisible` before rendering, both need the new name.

`UpdateHealthbars` needs the most care. It declares a local `updateHandle` that hides the field of the same name, chains the transfer job onto it, and then writes `this.updateHandle = job.Schedule(healthbarTransforms, updateHandle)`. This works, but only because of the `this.` qualifier, and it is easy to misread. I'll rename the local to `handle`. The risk is missing one use. If any leftover `updateHandle` stays inside that method, it would still compile but would silently bind to the field. The transform job would then no longer depend on the transfer job, even though both read `healthbarData`. So I must check every use of the local in that method: its start from `dependsOn`, the `transferJob.Schedule(handle)` reassignment, and the final `job.Schedule` argument.

I considered going further, for example pulling the end-time calculation into a shared helper, since both methods compute `startTime + transitionTime` with a custom override. The two differ, though. One uses `backgroundEndTime` and adds the background time, the other uses `endTime`. Merging them would be a behaviour-sensitive change. Plain renames keep the work mechanical and easy to review.

There is no new behaviour to test, so any tests should confirm nothing moved. Nothing should render before the first job batch completes. A transition should report active until start plus `transitionTime`, plus `transitionBackgroundTime` when health decreases and the transition texture is used, or until the custom end time. The gradient texel at index 0 should sample at 0.5/`textureSamples`. The transform job should still depend on the transfer job whenever bars were updated.